When the title bar is resized while it, or a parent, is not yet shown or is hidden, the background button and icon shift left as if the head button were hidden, covering it. Layout should follow the configured head-button visibility regardless of whether the control is currently on screen.

The resize handler decides the layout by reading btnHead.Visible. If the head button is showing, btnBack starts at btnHead.Right and its width is reduced to match. Otherwise the background button and icon move left to fill the space. The trouble is that a WinForms control's Visible getter reports false whenever any ancestor is not visible. So when the title bar is laid out before it is shown, or while its form is hidden, the handler takes the "hidden" branch even though the head button is meant to be visible. When the control appears, the layout is wrong.

I'll keep the intended visibility in a private showHead field and have the resize logic branch on that instead of the live property. The public property setter must update both btnHead.Visible and showHead before it triggers OnResize. The constructor should seed showHead from btnHead.Visible after InitializeComponent, so the designer's initial setting is respected. A test should resize the control while it is not shown and check that btnBack.Left equals btnHead.Right when the head is enabled. It should also check that btnBack moves left once the head is turned off.